The shared-screen logic tests leave two pieces of view logic untested: reversing a flow line's path data, and stepping through history chart readings during playback. A path whose first group holds several points must come out correctly reversed. A series must play its last reading and then signal the end. Coverage is wanted so regressions in these behaviours are caught without opening the screens.

The test class already checks logic that decides a result without a control: password strength, the date-time editor, voice commands and the user's language. FlowLineHelper.ConvertReverseData and the playback of HistoryChartDatas belong to the same category, yet no test covers them. For the flow line I pick input where the first "M" group carries more than one point, "M0,0 1,1L2,2 3,3". That case is the tricky one, because the points have to be regrouped and not just flipped. The expected result is "M3,3 L2,2 1,1 L0,0": the whole point order reverses, the points are regrouped so that no output group matches an input group, and the move command lands on the last point. A simpler path with one point per group could hide a regrouping bug.

For playback I build HistoryChartDatas with a single empty HistoryChartDataModel and a time window from DateTime.Today to DateTime.Now. I add one JsObjData with a fixed reportTime and a value of "5". The test pins down that MoveNext returns that reading's time even though it is the last and only reading, which guards against an off-by-one at the end. It also checks that the following call returns null. The fixed date of 2020 falls outside that window, so the test probably relies on AddData not filtering by range, and I still need to confirm that. The new types need usings for System.Collections.Generic, FenroRen.ObjM.JsObj and SolteVan.Ctrl.VideoChart. I also extend the class summary to mention these behaviours.